The line-style setting does not survive a round trip. Its dash part is saved as display text, which may not read back as the same dash style, so lines can come back wrong. The font list also shows blank line colour and dash style, and Excel paste cleanup can fail on a non-COM object. All three should work.

Column 9 of the grid holds the line setting as width_R,G,B_dash_radius. Width and radius convert to and from C1.C1Preview.Unit through explicit string casts, so they round-trip. The dash part is written through mesOfDashStyle but read back through dashStylefromDash. That only works if the two stay in step, and mesOfDashStyle probably gives a display label that dashStylefromDash does not parse. Writing the value with Convert.ToString puts the enum's own name in the string, which is simpler than keeping a second table in step. I still need to check that dashStylefromDash accepts every enum name, and what it does with strings saved in the old format. The session-state builder that gridToLine parses has the same split, so it needs the same fix.

The font list reads the INI keys "lfCColor" and "DashStyle". These are probably not the keys the line settings are saved under, which would be "lfColor" and "lfDashStyle", so both fields come out empty. I need to confirm this against the code that writes them. The Excel paste path calls Marshal.ReleaseComObject on objExcel without checking it first, so I will release it only when Marshal.IsComObject is true. A test should save every dash style to column 9, read it back, and get the same value.